Localized strings in the core plugin pipeline, and across the ribbon, are looked up through the Babl helper, while the application is standardizing on LocalizeDictionary as its single source of translated text. With two lookup paths, translations may drift apart, and a language switch may not reach every message. Plugin error messages for begin, run, abort, end and free, as well as dialogs and log entries elsewhere, should come from the same localization source as the rest of the UI. The message wording and the keys stay exactly as they are today.

Today the plugin runner logs each failure through Log.TraceException and builds the text from Babl.GetString with keys such as "Plugin", "Begin", "RunWith", "PluginEnd" and "Free". It joins these with the factory or setting name, and for run and abort it adds the ImagePath. The catch blocks keep their behaviour. The begin catch rethrows. The run catch resets an in-progress export before it rethrows. The end catch falls back to an empty name when the Factory is null. The free catch stores the exception and rethrows it later. I change none of that. Only the lookup call is replaced.

I'm doing a plain call-for-call replacement with LocalizeDictionary.GetString, and I'm not adding a wrapper that keeps the Babl name alive. A shim would keep two names for one thing, which is the situation I want to end. The other files that change with this, the C plugin binding and the ribbon scan and batch code, get the same mechanical swap. That covers "PluginCError", "FolderNotExists", "InvalidExpression0", "ErrorOptionValue", "LoadProject", "NoInputMessage" and so on. The string.Format calls stay the same, so the placeholder counts in the resources have to match what LocalizeDictionary returns for these keys.

I still need to check that LocalizeDictionary.GetString is reachable from the IPSxCore namespace without a new using directive or project reference. I also need to check that it knows every key used here, because a missing key would show up as a blank or marker string in the log. Whatever that case returns should match how Babl handled it. A test should drive a plugin whose begin, run and free each throw. It should then assert that the logged messages hold the translated "Plugin" and stage text next to the factory name, and that the original exception is still rethrown.